The truck store's currency choice is written in a roundabout way: a local boolean that is always true gets compared against each price check. It obscures the simple rule that coin comes first, then cash, then nothing. The rule should read directly in both the purchase dialog and the item price display.

In TruckStoreItemSelectedEvent, an opened truck sets updateProc to true and then tests updateProc == (vehicle.coin!=-1), followed by updateProc == (vehicle.cash!=-1). Because updateProc never changes, each comparison just equals its condition. The intent is already stated in the comment: a coin price wins, cash is the fallback, and a truck with neither gets no dialog. The extra variable hints at some toggle that doesn't exist and invites a misreading. So I'm dropping it and testing vehicle.coin!=-1 and vehicle.cash!=-1 directly rather than adding any new flag. Behaviour stays the same, including the both-priced case (UseCoin) and the locked path through UnlockCash.

TruckStoreItemController uses the same pattern when deciding which price and icon to show, so I'm cleaning it up the same way to keep the dialog and the display in step. A test should check opened trucks with coin only, cash only, both, and neither, plus a locked truck.